The enum members used by the grade beam finder have inconsistent and redundant names. The beam section types repeat their own prefix (GradeBeamX, GradeBeamY, GradeBeamZ, CustomPlane). The mesh kind used to read selected line elements is called OtherElement, which sits oddly beside similar names used elsewhere, such as Beam and the misspelled Displasment. The wider model layer is moving to short, consistent enum names. This finder should follow, so it keeps compiling and reads the same way as the rest of the code. Its behaviour should not change: same selection, same axes, same titles.

Today the finder collects selected line elements through `Selection.GetEntitiesIDs( MeshType.OtherElement )` and skips any IDs already held in `BeamSections`. It then sorts them by `BeamSectionType`. For the three axis types it maps the type to a default title, to a node coordinate (X, Y or Z) and to an axis vector. The custom type goes through `FindCustomBeamSections`. The custom-plane grouping takes the average node coordinate of each group, again with `MeshType.OtherElement`, and indexes it with `(int)type - 1`.

The shared enums are being renamed across the model layer. Other files move from `WeldType.NONE` to `None`, from `MinMaxType.MIN` to `Min`, from `MeshType.Beam` to `MeshType.Element`, and from `ConditionType.Shape` to `ElementShapes`. Once `BeamSectionType` and `MeshType` change, this file stops compiling. So I rename the cases here to `X`, `Y`, `Z` and `Custom`, and I replace `MeshType.OtherElement` with `MeshType.Element` in both places.

I don't want to keep the old names as aliases beside the new ones. That would leave two spellings in the switch statements and undo the point of the cleanup. Adding a lookup table instead of the switches would be a bigger change than a rename needs.

The part that needs care is the numeric values. The grouping uses `(int)type - 1` to pick index 0 to 2 of the averaged coordinate, so `X`, `Y` and `Z` must keep the same underlying values the old members had. Those values are probably also written to saved files through `BeamSection`, so I need to check that the enum declaration keeps its explicit values and order. I also need to confirm that `MeshType.Element` means the same line-element mesh that `OtherElement` meant. Other files suggest the enum was merged, with `Beam` also becoming `Element`. If the merge changed what `GetEntitiesIDs` or `GetNodesAverageCoordinate` return for that kind, the selection here would quietly change. The `default` branches stay as they are: the title falls back to the custom title, and the coordinate lookup still throws `ArgumentOutOfRangeException`.

Tests should check that the three axis types still produce the same titles, coordinates and axis vectors as before. They should also check that custom-plane groups still merge on the right coordinate component, which exercises `(int)type - 1`. A test should confirm that beam sections saved before the rename load back with the same type. Finally, selecting line elements with `MeshType.Element` should return the same IDs the old kind did.